The master service client does not build. Several async methods on `MasterServiceClient` are declared twice across its partial class files. Examples are `getReferenceDetailsAsync`, `getSearchMasterDetailAsync`, `ClientMasterUpdateAsync`, `getBrokCodeMasterAsync`, `getMasterDetailsAsync`, `getBenMasterDetailsAsync`, `getScripCodedetailsAsync`, `ScripSearchAsync` and `SetBeneFiciaryIDMapAsync`. Each such method should have a single working definition: the one that runs the call and reports its result. Existing callers must keep compiling unchanged, including those that leave out the trailing `userState` argument.

In this file, each of these methods is a thin wrapper. It starts a task through `Task.Factory.StartNew`, casts `this` to `MasterService`, and calls the synchronous operation, such as `getReferenceDetails(tcClientCode)` or `ScripSearch(tcmainstring)`. If that call throws, the wrapper raises `InvokeAsyncCompletedEvent` with an `AsyncCompletedEventArgs` carrying the exception. It throws away the return value, and on success it raises no completion at all. Every wrapper declares `object userState = null`.

Other partial files of the same class declare the same methods with the same parameter types. Those versions are fuller. They build a result such as `Model.clsZipFile` or a string, track an exception, and presumably raise a completion with the result. Because the signatures match, the class has duplicate members and the compiler rejects it. The two copies also differ in one way: the fuller versions take `userState` as a required parameter, while the wrappers make it optional. Some callers probably depend on the shorter form, for example `getMasterDetailsAsync(x)` with no state.

One way out is to delete the fuller implementations and keep the wrappers. That would lose the result delivery, so callers waiting on completed events would never get data. The better choice is to delete the wrappers here and keep the real implementations, giving each of those a `userState = null` default so the short call form still compiles. I will remove the wrappers for these methods:
- `getReferenceDetailsAsync`, `getSearchMasterDetailAsync`, `ClientMasterUpdateAsync`
- `getBrokCodeMasterAsync`, `getMasterDetailsAsync`, `getBenMasterDetailsAsync`
- `getSubBrokerDetailsAsync`, `getGroupMasterDetailAsync`
- `getScripCodedetailsAsync`, `ScripSearchAsync`, `ScripexbooktypeaddAsync`
- `getReciptExsitingDetailsAsync`, `InsertUpdateReceiptAsync`, `getExchangesBranchAsync`, `SetBeneFiciaryIDMapAsync`

The other files add the defaults alongside this work. The turnover and client-scrip brokerage files also have empty stub bodies that collide in the same way, and those are cleaned up too.

There is one overload question. A one-argument `getBrokCodeMasterAsync(int)` forwards to `getBrokCodeMasterAsync(RecordNo, null)`. Once the two-argument form has a default, a call such as `getBrokCodeMasterAsync(5)` could match either method. C# prefers the candidate that needs no default filled in, so it picks the one-argument overload. There is no ambiguity and no recursion. The explicit `null` inside that overload still binds to the two-argument method.

Wrappers that have no duplicate stay as they are, for example `getKRADetailsIAsync`, `getSegmentProductDetailsAsync` and `getScripexbooktypeAsync`. I still need to check that nothing else defines them. `getSubBrokerDetailsAsync` and `getGroupMasterDetailAsync` need a look to confirm their surviving definitions carry a default for `userState`. I also need to search the rest of the project for any other file that still declares one of these signatures, since more files are being touched.

For testing, the first check is that the project compiles. After that, each affected method should be called both with and without `userState`. The test should confirm that its completed event fires with the returned payload on success, with the error on failure, and with the supplied `userState` echoed back. That proves the surviving definition is the fuller one and not a wrapper that drops the result.